The studio test shim cannot run a test against Noah. Noah's availability is probed once per process and cached, and the connection to Noah stays open after teardown. So a Noah-backed test, such as saving word recognition scores and reading them back, inherits stale state from earlier tests. Each studio start should see Noah as it is now.

The shim sets NoahControl.Configuration on start but leaves the static m_noahAvailable alone. Noah's presence is probed once per process, so whatever an earlier test found, usually no Noah, stays cached. A new test that installs a Noah host through NOAH_HOST would still get the old answer. On teardown the shim saves settings and disconnects the database, but it never disconnects from Noah. That probably leaves a live module connection to bleed into the next test or to block cleanup of the temp host directory. I could add a public reset to NoahControl, but the probe-once behaviour is deliberate for the app. Clearing the private static by reflection, the same way this shim already sets App.IsLocalImc, keeps that behaviour out of production code.

Teardown should call NoahControl.DisconnectFromNoah after DatabaseManager.Disconnect. AudStudio needs a database option so it can skip creating a client when Noah supplies the patient. The test should enter word recognition scores in the data editor, save them to Noah, reopen, and check that the levels, scores and the Heard status all read back.